Under Mono, choosing Exit from the menu does not close the application. The window only hides to the tray and the process keeps running. Exit has to actually quit on Mono as it does on .NET. Closing the window with its close box should still just hide it to the tray.

At present the Closing handler always hides the window. It sets e.Cancel unless prvEndSession is set, which means Windows is ending the session. The only real way out is Application.Exit, called from menuItemExit_Click. On .NET that works, because Application.Exit raises only FormClosing. Mono's Application.Exit raises Closing as well, though. Our handler then cancels the close and hides the form, so Exit does nothing visible.

I'll add a prvExit field that menuItemExit_Click sets before it calls Application.Exit. The Closing handler returns at once when that field is set, leaving e.Cancel alone and the window visible. Checking the runtime type would be more fragile than recording the user's intent directly. I'll update the handler's comment to explain this. Other Exit menu items, such as one on the tray menu, probably go through their own handlers; each needs a check to make sure it also sets prvExit. A test should confirm that Exit terminates on Mono and that the close box still hides the window on both runtimes.